In GraphContent, the field that holds the injected IUidContentFactory is called _contentConverter. That name is confusing because the class also has a real converter field, _converter, of type IUidResultConverter. Readers easily mix up the two collaborators when reading the graph-content creation paths. The field should be named after what it actually is, the content factory, with no change in behaviour. This would make the class easier to maintain and review.

GraphContent takes two of its collaborators, among eight parameters, in its constructor. The contentFactory parameter, an IUidContentFactory, is stored in a field named _contentConverter. The converter parameter, an IUidResultConverter, is stored in _converter. The factory is used in two places to call CreateUidGraphContent. One is the path that checks result.Status.IsSuccessful and whether result.Data.Value is a Graph. The other is the branch that runs when graph is not null and fills result.ContentValue and result.Status. The converter is used for things like ConvertFromFunc on graph.GetBookmark. Because both fields are named as converters, it is hard to tell at a glance which object builds content and which converts results.

The fix is a plain rename of the private readonly field to _contentFactory. That matches both its type and the constructor parameter it comes from. I considered renaming the parameter or the type instead, but those are part of the class's signature or of other files, and the field is the only name that is out of step. The field is private, so nothing outside this class can refer to it. The only places to update are the constructor assignment and the two CreateUidGraphContent calls. I should still search the file for any other use of _contentConverter I may have missed, because a leftover one would fail to compile.

Behaviour does not change. The same factory instance is called with the same arguments (the graph, ModelContext and Id), and the error path still returns ClientStatus.UidAttributeAccessError. No new test is needed. The existing tests for creating graph content and handling subscription values should still pass, and a successful build confirms nothing still refers to the old name.